Bar charts in PDF reports do not render. A bar chart that leaves out the transparent or grid attribute fails outright, and even a chart with every attribute set cannot read its slice values. Line and pie charts have the same faults. An absent boolean attribute should simply mean false. Slice values should be read from the element text so that bars come out scaled, coloured and captioned as intended: grid labels, bar heights against the top gridline, one caption per cluster, and outlines instead of fills when a chart is transparent.

The bar chart routine reads its options and data from the XML node. It passes Node.getAttribute("transparent") straight into an If, and does the same with Not Node.getAttribute("grid"). Both rely on an implicit conversion of the attribute string to Boolean. For the slice values it uses slice.Text three ways: as the IsNumeric test, as the CDbl source for the running max, and as the dividend argument to SafeDivide in the moveto and lineto calls that reach a bar's top. When a value is not numeric, it writes 0 back through slice.Text.

There are two separate faults. First, getAttribute returns an empty string when an attribute is missing, and converting "" to Boolean throws. So a chart that simply omits transparent or grid crashes instead of defaulting to off. Second, the node objects here expose their element text through InnerText. Under late binding, a Text member probably fails at runtime. That means no bar chart gets past the slice-counting pass, whatever its attributes are.

For the attributes I am adding an emptiness check joined with AndAlso in front of the existing conversion. Short-circuiting means the Boolean conversion only runs on a non-empty value. The grid test keeps its Not form, wrapped around the whole guarded expression, so the True and False branches stay exactly where they are. I could write a shared TryParse-style helper, but the line and pie chart routines need the identical fix for transparent, grid and plot. Keeping one inline pattern across all three files makes the behaviour easy to compare. For the values I am switching every Text read and write to InnerText rather than Value, because an element node's own Value carries nothing. The write-back of 0 keeps its meaning: a non-numeric slice still counts toward slicecount, is stored as "0", and later draws as a zero-height bar.

A few cases need to come out right. An explicit "false" has to stay false, and the guarded conversion still handles that. A missing attribute has to give false for both options. In clustered mode, each bar's x is pulled left by the step offset, and the caption appears only on the last bar of a cluster. The InnerText change must not alter any geometry there. It only changes where the number comes from, so heights are still height times SafeDivide(temp, value). Transparent charts must still call stroke rather than fill for both the side and front faces. I also want to check how the name caption's IsNull test behaves with this kind of node, since a missing attribute comes back as an empty string.

Beyond this file, the line chart gets the same attribute guards and InnerText reads for its PLOTPOINT nodes. It also needs slicecount initialised alongside pointcount. The pie chart needs the guard on transparent and InnerText for its SLICE values and total. Its alignment Select should fall back to the left-margin position for any unrecognised or missing alignment, not only for "LEFT".

Tests should render real reports and inspect the PDF. A grid chart with slices 40 and 25 should show the North and South captions, show the labels 0 to 50, draw six grey gridlines, and give the front faces heights of 80 and 50 in the first two palette colours. A two-per-cluster transparent chart should caption only A2 and B2 and contain no filled front face in the first colour. A chart with neither attribute set should render rather than throw.